Two value round-trips fail. Text values (AValue and WValue) serialized with ToByteBuffer through an ordinary BinaryWriter do not come back whole from CxValue.CreateFromByteBuffer. A ValueFormat of "U4:0" rejects an empty U4Value. Both should work, because callers rely on them when exchanging and validating messages.

The value tests already check that a value survives conversion to SMN and binary serialization. They do not check that a string value survives ToByteBuffer when the caller passes a BinaryWriter built with its default encoding. The text path in ToByteBuffer probably depends on the writer's own encoding or its string-writing overload. The length or bytes it writes then no longer match what CreateFromByteBuffer expects, so the text comes back short or garbled. I would rather write the characters explicitly in the format's own encoding than make every caller build the writer a particular way. I need to cover both the single-byte AValue and the wide WValue.

The format check probably treats a size of 0 as invalid, or as a lower bound an empty value fails. "U4:3,1" must still throw ArgumentException. In the test I round-trip both string kinds through a plain BinaryWriter and compare them with Assert.Equal. I also assert that "U4:0" verifies a default U4Value.